The PlayerController calls FindObjectOfType for the LevelManager in several places: at the end of setup, at the start of every Update, in OnTriggerEnter, and in AttackProcess. The result is stored in a local and never used. The per-frame call is a scene-wide search that costs CPU time for nothing. The same file also repeatedly wraps transform in parentheses when reaching the Animation component, which makes those lines noisy. I want the dead lookups gone and the animation calls written plainly, with the player's behaviour left exactly as it is.

Right now PlayerController runs UnityEngine.Object.FindObjectOfType(typeof(LevelManager)) and casts the result to LevelManager in four places. Three store it in a local named aa: the end of the setup method that sets walking, the top of Update, and the body of OnTriggerEnter. AttackProcess stores it in one named lvl. None of those locals is read afterwards, so each call is a full scene search whose answer is thrown away. The one in Update runs every frame.

The cause is probably leftover scaffolding, such as a lookup someone started and never wired up. Because nothing consumes the value, the fix is to delete the calls rather than cache them. I could add a LevelManager field, assign it once in Awake or Start, and reference it where the locals were. That would still do one search the script has no use for, and it would add a field nobody reads. If a future feature needs the LevelManager, it can be looked up then, with a cached reference. Deleting keeps the script honest about what it depends on.

One side effect needs a thought. FindObjectOfType has no side effects beyond its cost, so dropping it changes no state. After the deletion, OnTriggerEnter has an empty body. I'm leaving the empty method in place rather than removing it. Unity only dispatches the message if the method exists, and keeping the signature is the smallest change. Whether anything else relies on it, such as another script calling it or the inspector setup expecting it, still needs a look before anyone removes it outright.

The second part is cosmetic. In Update, under the Jump, Fire1, Fire2 and Fire3 branches, and in Animreverse, the code reaches the component through (transform).gameObject.GetComponent<Animation>(). In several spots the indexed AnimationState is also wrapped in another pair of parentheses before setting time or speed. The parentheses do nothing. I'll write transform.gameObject.GetComponent<Animation>() directly and drop the extra wrapping. I'll also normalise the float literals from 1F and -1F to 1f and -1f, which are the same values.

I'm deliberately not caching the Animation component in this pass, even though each branch calls GetComponent several times. That would be a real refactor of Update and the coroutines, and I want this change to be provably behaviour-neutral. The clip assignments, the order of setting time before speed, and the reverse playback in Animreverse all stay identical. Animreverse waits one clip length of "Lion_Attack_Start", then sets time to the clip length and speed to -1 before calling Play. The food flag still flips to false before the wait and back to true after.

There is no gameplay to test in the change itself, so verification is about equivalence. The script must still compile without unused-variable warnings for aa and lvl. In play mode, jump, the three attacks and the reversed Lion_Attack_Start should look and sound the same as before. A profiler capture of Update should no longer show the FindObjectOfType cost each frame. If there are edit-mode or play-mode tests around PlayerController, they should pass unchanged. A useful check to add is that triggering Fire1 leaves food true once Animreverse finishes.